At the end of a song in an online room, nobody can act on the end-of-song screen. Its keys are ignored online, so the room cannot restart the song, go on to the next one or return to the menu. The host's choice should lead every member in the room the same way, while offline play stays as it is.

Today EndOfSong.Update returns at once whenever GlobalVariables.Instance.IsOnline is set. The comment there expects MenuManager's EndOfSongHandler to drive the screen from the room's commands. The flow now being built has the host send status updates (the way SongSelect and OnlineMenu do), so somebody's keys must turn into room commands. Nothing in this screen sends them, so an online room sits on the end screen with no way forward.

I will let the host through the early return, since non-hosts must stay passive, and pass each choice through one small helper. Offline, the helper calls the local action: RestartSong, GoToNextSong or BackToMenu. Online, it sends NetworkLobbyController.Instance.SendStatusUpdate with RestartSong, NextSong or ExitToMenu. The host does not act locally as well, so it runs the action only when the command comes back, like everyone else, and nobody does it twice. The song's NetworkGameplayController probably carries those commands out, and I still need to check that it handles all three kinds. A test should cover three cases: offline keys still act directly; an online non-host's keys do nothing; an online host's keys send exactly one command and disable the screen.